The item's points-eligibility flag (`is_integral` on `bi_item`) is a boolean, but other flags the points logic checks, such as the member's `is_integral`, use the string form "1"/"0". Item records should carry the same "1"/"0" value so every flag in the points path is handled the same way. This is probably also the form the stored item data expects. Whether points are awarded must not change. Every place that marks an item as earning points, or reads that mark, should agree on the new form.

Right now the sale-price lookup result exposes `Is_integral` as a bool, and this file copies it directly onto the `bi_item` held in the grid row's "bi_item" cell or onto the local `item`. That happens in several places: the quantity-update path, the branch that applies the sale price and discount info, and the fallback branch that sets `SpecType` from `SaleMsg`. The points calculation then reads `item.is_integral` as a bool. It does this right after checking `vipInfo.is_integral == "1"`, so the two flags on that line are already in different forms.

I am changing `bi_item.is_integral` to a string holding "1" or "0" and converting at each assignment with `Is_integral ? "1" : "0"`. I am leaving `Is_integral` on the price result as a bool. That result comes from price calculation and is used as a plain condition, so converting where it meets the item record keeps the change small. Keeping the item field as a bool and converting only when the data is saved was another option. But the member flag already uses the string form, and storing the item flag the same way removes the mismatch at its source. Once the type changes, the compiler will reject every leftover bool assignment. That should catch the scale-barcode paths, the promotion routine that sets the flag from `integral_rate != 0`, and its restore step, all of which need the same conversion.

On the reading side, the points calculation becomes `item.is_integral == "1"`, so null, empty or any other value means no points. That conservative default is what I want for items loaded without the field. A test should check that a price result with `Is_integral` true leaves "1" on the row's item and false leaves "0". It should also check that points are awarded only when both the member and the item are "1", and that an item with a non-zero `integral_rate` in the promotion path ends up as "1".